Several xUnit tests in RealmMgmtManaged.Tests block on async helpers by reading `.Result` or calling `.Wait()` from synchronous `void` test methods. The test covering the realm's connected-service status does this with `GetRealmConnectedStatus`. Synchronous blocking like this can deadlock or tie up threads, and a failure surfaces wrapped in an AggregateException instead of the real exception. The tests should await these calls properly so that failures report cleanly. The assertions themselves should stay exactly as they are.

Today `TellsWhetherTheRealmHasConnectedServicesAndWhich` is a `void` method. It calls `ConnectedServicesHelper.GetRealmConnectedStatus().Result` five times, once inside each nested `TestHost` scope, and checks the result with `Assert.True` or `Assert.False`. Reading `.Result` blocks the test thread. If the awaited code captures a synchronization context, that can deadlock. Any exception arrives as an AggregateException and hides the real cause. The same pattern exists elsewhere: `KeepsNothingWhenTheServiceCannotBeReached` calls `.Wait()` on `SelectiveTargetting.selectiveTargettingrequest()`. So I'm fixing both tests the same way rather than only this one.

The fix is to make the test method return `System.Threading.Tasks.Task`, mark it `async`, and replace each `.Result` with `await`. xUnit runs async Task tests natively, so nothing else in the test setup needs to change. I'm writing the fully qualified `System.Threading.Tasks.Task` instead of adding a using directive, probably to keep this edit local. I'd still check whether `Task` clashes with another name in scope. The synchronous calls `getConnectedServiceforRealm` and `getConnectedServiceOfferingListforRealm` stay as they are.

The edge cases need care around the `using` blocks. `TestHost` and `TestServices` are disposed when their scope ends. After an await, execution may continue on a different thread, but disposal still happens in order at the end of each `using`. One thing to check is whether `TestHost` relies on thread-affine state, such as a thread-static or the current directory. If it does, resuming on another thread could matter. The `RequestCount` check still compares `asked` against the count after the CRM=1 call. The test should keep confirming that this path makes no extra requests, and that the unreachable-port case still reports connected.